The price-change screen's designer code no longer matches the current enumerations of the barcode-reading and list libraries. The same kind of update is under way in the transfer, reception, inventory and print-preparation screens. The price-change form must build and open again. Its barcode search should accept every kind of search, as the transfer screen does. The price column's designer format should agree with the currency formatting the form already applies at runtime. The code column should keep plain normal casing.

The designer initialisation of the price-change form sets three values that need attention. It sets `controlCodeBarres.TypeRecherche` to `LectureCodeBarres.TypeRecherche.ParSaisie`. It gives `bColCode` the casing `Listes.ColumnCasing.StringNormal`. It gives `bColPV` the casing `Listes.ColumnCasing.StringTime`. The other screens are moving to the current member names, for example `TOUS` to `Toute`, `UpperCase` to `Upper`, `FormateDate` to `Date`, and `Code`/`Personnalise` to `ProcString`. So this form probably refers to names that are gone or about to go. I still need to check whether `ParSaisie` survives in the new enum.

For the search type I choose `Toute`, the value the transfer screen now uses. It lets the control accept every search mode, not only manual entry. I accept that this widens behaviour. For the code column, `Normal` is the natural counterpart of `StringNormal`.

The price column is a different case. `StringTime` was never right for a price. The code-behind already overrides it: it sets `bColPV.FormatChamp` and installs `procStyle` with `PPrix`. That code-behind assignment is also moving from `Prix` to `ProcMonnaies`. I set the designer value to `ProcMonnaies` as well, so the form is consistent before the code-behind override runs. That is better than leaving a time format for the runtime to patch. The runtime assignment still has to stay, because it also sets the formatting procedure and the currency-symbol second value that the modify handler reads at element 0.

A test should confirm that the form compiles and opens. Price cells should render through the currency procedure. The code column should display unchanged text. A barcode search should run and raise `EvRechercheTerminee` in the modes that `Toute` covers.